The game host's scene setup has no NGUI viewport camera, so nothing exercises a camera whose rect and orthographic size follow two corner markers as the main camera sees them. We want one in the scene, built at startup. Its rect and size should show in the scene dump and update when a corner moves.

The setup method builds managers such as ADManager, BGManager and WebNotice with the Obj helper and stops there, so no UIViewport is ever created. I want a ViewportCamera object with a Camera and a UIViewport. Its topLeft and bottomRight transforms are child objects made with Obj, placed at (-4, 2.5, 0) and (4, -2.5, 0). Making the corners children of the camera keeps them findable by path, as ViewportCamera/topLeft and ViewportCamera/bottomRight. The component probably reads the main camera each frame to work out the rect, so the values depend on the main camera that is already set up. That still needs a check.

The scene dump also needs to print the viewport camera's rect and orthographic size. I will use invariant formatting so the output is the same across cultures. A test should check the starting rect and size: 0.275 0.250 0.450 0.500 and 0.500. It should then move bottomRight to (6, -4, 0), wait briefly, and expect 0.275 0.100 0.563 0.650 and 0.650. That proves the camera keeps following its corners after startup.